Steps that ask for a scope picture (for example an eye-height compliance step marked as needing an image) get no image in the compliance report. The scope screen should be captured for each trial, stored in the report files folder as a file belonging to that trial, and shown in the HTML report. When a trial is deleted, its image must go with it. The remaining trials keep their own images even after they are renumbered. The trial summary table should still list such a step's measured value. Without this, a failure cannot be checked visually, and stale images pile up.

Right now the reporter only hears about results: the test list's NewResult is wired to AddItem, and nothing handles a test's request for a new image. So a step with NeedImage set produces a number but no picture. The trial summary table also drops every item that reports HasImage when it builds its column headings. A step that carries both a value and an image would therefore lose its value column. That filter has to go so the table lists every descriptor.

For capture, I'll give ComplianceReporter a method that reads the scope screen and saves it under the report files directory. It asks the scope for `:DISPlay:DATA? PNG` and parses the definite-length block: a '#', one digit giving the length of the count, then the count, then the bytes. The file name takes the test-and-trial prefix from AteFileManager plus "image" and a number. I'll look for the first number that does not exist yet, so several images in one trial don't overwrite each other. The file is registered with AteFileManager against the test. The step's Imagefile is set relative to the report folder, which is what the HTML img tag needs. A null caption leaves the existing one alone. An optional pass circles the red (failing) points on the bitmap.

Deletion is the subtle part. Deleting a trial currently calls DeleteFilesForTrial for that trial number, and that's all. After trial 0 is gone, the old trial 1 becomes trial 0 in the report, but its file is still associated with trial 1. A second "delete trial 0" would then remove nothing, or the wrong thing. I could rename the files on disk to match the new numbers. I'd rather keep the files where they are and renumber the association downward instead. Step Imagefile paths and already-written HTML refer to the file names, so moving files would break those references. So AteFileManager gets a DeleteTrial that deletes the trial's files and then numbers the later trials down by one. The reporter's DeleteTrials probably needs to call it instead of the plain delete; that wiring still needs a look.

In the test fixture, each Test's ReportNewImage has to be routed to the reporter's new method. The scope device also has to be resolvable, so I'll load the devices file from the test data directory before the tests run, probably a simulated scope. I'll add a third test, "Eye", with a MIN_INCLUSIVE eye-height step that needs an image.

The test should run three trials and assert that 3_0_image1.png and 3_1_image1.png exist. It should check that the report HTML contains an img tag for report_files/3_2_image1.png, since the step's Imagefile names the newest file. Deleting trial 0 must remove only 3_0 and keep 3_1. Deleting trial 0 again must remove 3_1, because that trial is now number 0, while 3_2 stays. That pins down the renumbering.